The sub-vegetation species list only covers a few forest-floor plants ending with bramble (Rubus). We need reed, grass and gorse variants in high, low and medium heights, plus a generic greenery option, so the simulator can populate wetland and open areas. Each needs a French display description.

The enum in BrivaTec.MisaRia.Common.Data currently lists species such as Primula, Geranium, Scolopendrium and Rubus, each carrying a French Description attribute. Rubus is the last member, so it has no trailing comma. To support reeds, grass and gorse at three heights and a plain greenery entry, I append ten members after Rubus, each with its own Description ("Roseaux hauts", "Herbe basse", "Verdure" and so on). Appending rather than inserting keeps the existing members' implicit integer values unchanged, which matters if anything probably persists or serializes them by number.

The Eden simulator still assigns SubVegetationType.Bramble in its fallback branch. That name does not match the Rubus member, so it needs to become Rubus. Other consumers that switch over this enum, like renderers or asset mappings, probably need a look for the new members too. A test should check that every value has a non-empty Description and that the existing members keep their ordinal values.